Closing the application can fail when the connected-user file for the current user is missing from the server's Risorse\UserConnected folder. Exit tries to read that file to remove this workstation's entry, and if it is absent the program does not close cleanly. Exit should go through whether or not the file exists, and still update or delete it when it is there. Separately, the contracts, export and accounting-posting dialogs opened from the main form are never released after they close, and their resources should be freed once each dialog is dismissed.

On exit, the code builds the path from GlobalObject.ServerPath and GlobalObject.nomeUtente plus ".user", then calls File.ReadAllLines on it straight away. If the file has exactly one line it deletes the file. Otherwise it keeps every line whose third pipe-separated field is not Environment.MachineName, or that has fewer than three fields, and writes those back. Nothing checks that the file exists first. If another workstation already removed it, or it was never created, ReadAllLines throws before Application.Exit is reached. Whatever catches that exception, if anything does, still needs a look.

I'll wrap the existing read, delete and rewrite logic in a File.Exists check and leave the logic itself alone. I could catch FileNotFoundException instead, but an explicit check states the intent and does not hide other I/O errors. Application.Exit stays outside the check so the program always exits. A race remains: another machine could delete the file between the check and the read. That window is narrow, and closing it would need locking, which I'm not taking on here. An empty existing file has length 0, not 1, so it goes to the rewrite branch and is written back empty. That behaviour does not change.

The frmcontratti, frmesportazione and frmcontabilizza forms are shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so I'll call Dispose right after ShowDialog returns. A using block would also work, but a direct Dispose call keeps the existing structure around each form's setup.

Tests should cover three cases: exit with no user file should close without an exception, exit with a single-line file should delete it, and exit with a multi-line file should keep only the other machines' lines.